The wait countdown for flashing phases drifts or stalls. When it is polled more often than once a second it can stop counting altogether, and long gaps between calls give wrong values. It should track real elapsed time accurately, whatever the polling rate.

In DecreaseTime, the first call for a phase subtracts 1 s and stores a timestamp. Later calls take the tick difference to the stored time, and because of how the expression is written, that difference is cast to int before it is divided by 10,000,000. A tick difference beyond int range, roughly 214 seconds, therefore wraps around and produces garbage. The method also resets _lastTime[status] to DateTime.Now on every call, which throws away the fractional second. If the caller polls every 0.6 s, secsPassed is always 0 and the countdown never moves. Even at slower rates, the leftover fractions are lost and the count runs slow.

I will do the division in long arithmetic and cast the result afterwards. Instead of resetting the timestamp to the current time, I will advance it by exactly the whole seconds just counted, so the remainder carries into the next call. The clamp at 0 stays as it is. Tests should pin down two things: frequent sub-second calls still count down at real-time speed, and a gap of several minutes subtracts the right number of seconds.